On the branch form, if the distance or sale percent box holds text that is not a valid number, pressing either the confirm (Taeed) or the save-and-close (Enseraf) button crashes with an unhandled conversion error. The typing filters let input such as "1.2.3" through. Instead, both buttons should tell the user, in Persian like the rest of the form, to enter the distance and sale percent as numbers, and then stop without saving. Valid numbers, and a cleared box that holds zero, should save exactly as they do now.

Today both `simpleButton_Taeed_Click` and `simpleButton_Enseraf_Click` fill `MyBranch` field by field. Partway through, each one calls `Convert.ToDecimal` on `textEdit_BranchDistanceByKM.EditValue`, and later on `textEdit_SalePercent.EditValue`. The comment beside the distance line already admits the weakness: the KeyPress filters let several dots through, so a value like "1.2.3" reaches `Convert.ToDecimal`, which throws. Nothing catches that, so the user gets an exception rather than a message. The same thing can happen to the sale percent, and the same code path exists in both handlers.

I could tighten the KeyPress filters to allow only one dot. That would not cover pasted text or other ways of putting a string into the editor, though, and the filters stay useful as a typing aid anyway. I would rather validate at the point of reading. I could wrap the conversions in a try/catch, but by the time the throw happens, part of `MyBranch` is already filled in, and catching a FormatException for ordinary input is clumsy. A small static helper fits better. It tries to read a decimal from an `EditValue` object and returns success plus the value. Both handlers call it at the very top, before the serial check and before anything is assigned. If either field fails, they show a message asking for numeric distance and sale percent and return. Later, the assignments use the parsed locals in place of the conversion calls. I will also reword the distance comment so it says the value was already checked.

The edge cases need care so that existing behaviour holds. `Convert.ToDecimal(null)` returns 0 today, so a null `EditValue` must still count as valid and give 0. The helper returns true for null and leaves the result at 0. The comment on the sale percent says the box starts as "0" and that `ClearMyForm` puts a numeric 0 back. A boxed numeric zero goes through `Convert.ToString` to "0" and parses, so a cleared form still saves. An empty string used to throw inside `Convert.ToDecimal`. Now it fails `decimal.TryParse` and shows the message, which is an improvement and not a regression. Both the old conversion and `decimal.TryParse` use the current culture for strings, and a boxed decimal turned into a string and parsed back under the same culture round-trips. So the decimal separator is probably handled the same as before, though I should still try it on a machine with a Persian locale.

The check goes first in each handler, ahead of the existing serial-empty test. Invalid numbers are reported before any other validation and before `MyBranch` is touched, so no half-filled object is left behind. Because the helper is shared, the two buttons cannot drift apart on this rule.

Beyond these two handlers, nothing else needs to change. The DTO fields `BranchDistanceByKM` and `SalePercent` stay decimals, and the save calls are untouched. Other forms with similar free-text decimal boxes might have the same problem, and they are worth a look later, but that is out of scope here.

A test should pin down the following. "1.2.3" in either field shows the message and saves nothing, through both buttons. A null `EditValue` gives 0. A string "0" and a boxed numeric 0 both give 0. A normal value like "12.5" is stored unchanged. An empty string is rejected with the message and does not crash.